When the selected period changes in the accounting revisions screen, a NullReferenceException can occur if no branch work programme exists for the chosen period and functional id. The screen should handle this case without crashing, since the lookup legitimately finds nothing for some periods.

When estPeriodeModifiee is true, the code calls ChargerProgTrvPerioBrancheDepuisIdFonctionnel with the dossier, Filtres.PeriodeId and the functional id. It then assigns CycleCourantId from resultProgTrvPerioBranche.Value.Id whenever CheckBusinessResult passes and the result object is not null. But a successful business result can still carry a null Value when nothing matches for the new period, and dereferencing .Id then throws. The fix is to also require resultProgTrvPerioBranche.Value to be non-null in the same condition.

I keep the guard inline rather than changing the service to return an error, because "nothing found" is probably a valid outcome here and other callers may rely on it. When Value is null, CycleCourantId is simply left unchanged, which is the same as what happens now when the check fails. A test should switch to a period without a programme and confirm that no exception is thrown and CycleCourantId keeps its value.